When I finish a race and go straight into the next one (settle screen Next, then Ready/Game), the chase camera stays bound to the previous race's car and no longer follows the car I am driving. Each race load should make the race scene afresh, so the camera tracks the new player car.

Right now Scene.Follow runs after every frame. It checks whether Application.loadedLevelName starts with "Race". It spawns Race.json only when the race object list is empty, and it tears the list down only when the level stops being a race. Going from one race level to the next never leaves a race name. So nothing is respawned, and the CarCameraScript keeps its old car transform. I'll stop polling the level name. Instead I'll subscribe once to Application.levelLoaded in the build step and record the level in a field. On any recorded load, Follow destroys the old race objects, then spawns Race.json again and rebinds chase.car if the new level is a race, and finally clears the record. Keying off the load event, not the level name, is what catches a race-to-race load.

The test plays a race, settles it with a cup, clicks Next and Game, and moves the new CarBody to (5,2,7). After a second of waiting, ChaseCamera should sit within 0.05 of (5,3.4,3.8), which it can only do if it follows the new car.